Across the codebase, locals named "tempValue" and similar placeholders hide what they hold. In the motor-identification presenter, the value fetched by parameter id and written into both measured-value attributes should carry a name that says what it is. Behaviour must not change.

Right now the handler fetches the value from CaBusinessPresenterUtility?.GetEditModeValue(parameterId) into a local called tempValue. It writes that value to the linked parameter's "DeviceMeasuredValue" and, while IsConfigured is false, also to "MeasuredValue". The name says nothing, and the comment above has to explain that the value comes from edit mode rather than from the event. I am renaming the local to editModeValue so it matches its source. Nothing more is needed: the null-conditional call, the order of the two writes and the IsConfigured guard all stay exactly as they are.

The same cleanup goes on in other files, for example tempValue becoming localizedText or labelText, and tempDevice becoming driveDevice. So this is one naming pass and not a fix. The variable is local, so no callers are affected. A behavioural test adds little here. At most an existing test should still confirm that MeasuredValue is written only while the page is unconfigured and that DeviceMeasuredValue is always written.